When no printer is configured, choosing Print in the document monitor correctly reports that and prints nothing. A print request that comes from the signature pad also has to work in that setup. It should ask which printer to use, then print the whole document exactly once, as a single job that holds every page. It should not produce one job per page or repeat pages. A document picked through the file dialog must also load when its name contains a space.

Today the print path selects each frame of the TIFF in a loop over PageCountPrint and calls Doc.Print() every time. Each page therefore becomes its own print job. Since the page handler probably tracks iCurPagePrint and bEndOfPrint itself, the output may repeat pages too. I want the frame for iCurPagePrint selected and Doc.Print() called once, so the handler walks the pages within one job. A second issue sits in the key pre-filter. PreFilterMessage takes every WM_KEYDOWN in the process, including those aimed at a printer dialog. I am limiting it to messages whose control belongs to this form, so modal dialogs keep their own keys.

I am adding to the existing no-printer test rather than writing a new one, because its setup already removes PrintName and starts the program. After the current check that the menu action prints nothing and the program stays up, the test copies doc.tif to request.tif. It then writes a command 52 line naming that file into vpsagent.in, the way a pad request arrives. Next it waits for the Print dialog and clicks OK on the first printer, PDF. The test asserts that request.tif is consumed within the timeout and that the job count rises by exactly one. Finally it runs pdfinfo on the newest file in ~/PDF and expects two pages, which pins "two pages, once".

For the space in a file name, I am renaming the copy in the page-by-page TIFF test to "my copy.tif". The path then goes through the dialog with a space in it. Whichever code handles that path still needs a look to confirm it tolerates the space.